Several private identifiers in the video search plugin are misspelled: `createVideSearchAddress` in the Corvo connection service, `_treeNodeInofUserControl`, and `exportTemDir`. They make the code harder to read and search. They should be spelled correctly, and the plugin should behave exactly as it does now.

In CorvoConnectionService, the static string holding the "/api/xprotect/createVideoSearch" path is named `createVideSearchAddress`, which is missing an "o". It is used in one place, where the RestRequest for the POST is built. I'm renaming it to `createVideoSearchAddress` and updating that reference. The string value stays the same, so the endpoint called and the parameters sent (cameraName, startTime, recognitionThreshold) don't change. This is purely a readability fix, and a grep for "VideoSearch" will now find the field.

I'm making the same kind of fix elsewhere in the same pass. `_treeNodeInofUserControl` becomes `_treeNodeInfoUserControl`. `exportTemDir` becomes `exportDir`, since it holds the chosen export directory and not a temp path. All of these are private or static members, so renaming them in place covers every use. I should still grep the project for any leftover old spellings. No new test is needed beyond the build succeeding; an existing request test, if there is one, should still pass unchanged.